The analysis report gets its totals wrong when some rows are empty. If every segment in a document is a 100% match, the Total row does not equal the sum of the rows above it. Chars/Word also falls back to 1.00 even though the document has plenty of words. The Total row should always be the exact sum of rows 0 to 9 in every column, and Chars/Word should reflect the real totals.

The block that fills row 10 of analysisCounters has its loops inverted. The outer loop runs over rows with i. Inside it, analysisCounters(10, j) is zeroed using whatever j happens to hold at that moment, so it does not clear each column before that column is summed. Worse, the "hold a zero total at 1" guard sits inside the inner loop. When row 0 of a column is zero, as with the no-match row in an all-100% document, the running total becomes 1 after the first row, and every later row is added on top of it. That makes the Total off by one.

I'll make j the outer loop over columns. I'll zero analysisCounters(10, j) first, sum i from 0 to 9 into it, and only after the column is complete apply the zero-to-1 clamp. The clamp is still needed because the percentages divide by the row 10 values. The Chars/Word guard has a related slip: it tests analysisCounters(0, 1), the no-match word count, instead of the total word count analysisCounters(10, 1). So any document with no unmatched words falls back to 1. It should test the same value it divides by.

A test should use a document whose segments all match at 100. It should assert that the 100% row and the Total row show identical segment, word and character counts, and that Chars/Word is computed from the totals rather than defaulting to 1.00.